The date filters that compute the start of the current month, week and day break on servers whose culture does not read dates day-first. Depending on the locale, parsing either throws or swaps day and month, so the month, week and day tabs filter the wrong range or fail. Midnight of these dates should be computed the same way on any machine, whatever its regional settings. Also, a missing tab value should be handled cleanly.

Right now each boundary date (dateBMonth, dateBWeek, dateBDay, and the twenty-years-back dateMin) is cut to midnight by formatting it as "dd-MM-yyyy" and parsing it again with DateTime.Parse. The comment already admits this relies on the current culture reading day-month order. Under a month-first culture, the 5th of March comes back as the 3rd of May. Dates where the day is above 12 throw a FormatException. Only the round trip depends on culture. The AddDays arithmetic is fine. I'll use the Date property, which returns the same date at midnight with no string step. I prefer it over adding ParseExact with an invariant culture, which would still round-trip through a string for no reason. The Sunday-based week start and the first-of-month logic stay as they are.

The tab check tests tab != 0. Since tab compared with a number like this is probably nullable, a null tab also passes that test. The nested conditional then falls through to dateBDay, silently applying the day filter. Adding tab.HasValue means null keeps the twenty-year default, like 0. Tests should pin the computed boundaries under a month-first culture and a day-first culture, with a current date whose day is above 12. They should also check that a null tab leaves dateMin twenty years back at midnight.